On Linux, the service setup registers WindowsExportCompositor itself, even though the Windows overlays module it already loads is meant to provide it. The duplicate can override the module's configuration. Linux should use the same single compositor registration as Windows, so export composition behaves identically.

The Linux factory registers WindowsOverlaysModule and then registers WindowsExportCompositor again with a bare RegisterType call. If the module already registers the compositor, which I need to confirm before relying on it, the second registration is redundant. In Autofac the later registration wins by default, so the bare one probably replaces whatever lifetime, parameters or service mappings the module sets up. Linux would then quietly construct the compositor differently from Windows, even though the comment claims frames are composed as on Windows.

I could make the Linux registration copy the module's settings, but that means keeping two definitions in sync. Dropping the local line and keeping a comment that points to the module is simpler. If the module turns out not to register the compositor, resolving it would fail, so that needs checking first. The FfmpegVideoOverlayer registration that follows stays the same. A test should build the Linux container, resolve WindowsExportCompositor, and assert it has the same lifetime and configuration as on Windows.